The value-changed handlers for the upper and lower sliders name their local Slider `s`, which says nothing when read. Related WPF control code also uses terse locals. I want descriptive names so the handlers read clearly, with no change in behaviour.

Both handlers, one for the upper slider and one for the lower, follow the same steps. Each clears Selected on the current tick and sets its changed flag. It then casts the sender to a Slider held in a local named `s`. It uses that slider's Value, truncated to int, to pick the new tick from UpperTicks or LowerTicks, and marks that tick Selected. The one-letter name is the only problem here. I am renaming it to `slider` in both handlers so they stay parallel. I am not restructuring the cast or folding the handlers together, because this is meant to be a readability pass only.

The `as` cast can still yield null, and indexing still relies on Value fitting the tick list. Both behave exactly as before, and I am leaving that alone on purpose. The same tidy-up applies to the `ret` local in SetProperty and to the `o`/`r` points in the distance code. No new tests are needed. Existing slider behaviour should simply still pass.